The UI controllers do not compile. Methods such as Init, OnRestoreLastServer, OnSave, OnClose and OnSelectItem in SelectServerController are marked as overrides, but there is nothing in the base class for them to override. The same pattern appears in many other controllers. The build should succeed while these methods stay overridable, and panel behaviour must not change.

SelectServerController declares its handlers with override. The methods include the parameterless Init, the button callbacks that take a GameObject, and OnSelectItem, which takes a SelectServerListItemController. The compiler needs a matching virtual or abstract member in UIRootComponent for each of these, and there probably is none. The signatures differ from controller to controller. Init takes nothing here, a CabinInfo in CrystalTabController and four arguments in CabinBuildListController. That means a single set of base declarations could not match them all.

Adding stubs to UIRootComponent, ListItemController and UIComponent for every variant would bloat those classes with members that mean nothing to them. Dropping the modifier altogether would lock subclasses out. Declaring each method virtual keeps them extensible and changes nothing for callers. I will apply this across the sibling controllers as well.

One risk needs a look. If a base class does declare a member with the same signature, for example OnClose(GameObject), then virtual would hide it instead of overriding it, and calls through the base type would stop reaching the subclass. I should check those bases first.

After the change, a clean compile is the main check. For behaviour, OnSave with nothing selected should still just call End(). OnSelectItem should still leave only one item highlighted.